The Scope window still uses old names for the drive data source and the connection type, and they no longer match the names the Parameters, Monitor and PLC tools now use. Scope should follow the same names. A live drive should be treated as live when it is selected, and the Ethernet and OptiStick firmware upgrade menu items should be enabled for the same connections as in the other tools.

When a drive is selected, Scope hooks DriveTriggerDataValidChanged. If DataSource is Drive, it then skips re-reading while the drive is online and loggingControl exists. In the Idle and PauseWaitingTrigger states, it enables EthernetFirmwareUpgradeMenuItem for CommsType.Modbus and OptistickFirmwareUpgradeMenuItem for CommsType.Optistick. The other tools now test DriveDataSource.Offline and CommsType.Ethernet/Wired. Monitor's identical menu logic maps its Ethernet item to Ethernet and its OptiStick item to Wired. I'll use the same mapping here. Keeping the old names as aliases in the enums would leave two spellings for one meaning, so I won't.

Wired now covers every direct link, so the OptiStick item is enabled on any wired connection. That matches optistickUpgradeMenuItem in the Parameters tool. IsDriveFirmwareUpdateAllowed no longer has a case that returns false, and any value it does not list throws ArgumentOutOfRangeException on every menu refresh. I still need to check that every CommsType member is covered, and find any further uses of the old names. A test should go through each CommsType and check both menu items and firmwareUpgradeMenuItem. It should also check that an Online drive that is already logging is not re-read.